When a V2 call expects a value-type result such as an int, an error response from the server carries "response": null. That body fails to deserialize, so the caller does not get the server's envelope with its success flag, code and message. Callers should get the same envelope as for reference-type results, with a default value in response, and the server's error message should surface.

Right now the V2 client deserializes the body with a plain JsonConvert.DeserializeObject<Response<T>>(body). For a reference type T, a null "response" is fine. For int, Json.NET refuses to put null into a non-nullable value and throws a JsonException. The catch branch then takes over, and it probably treats the body as unreadable rather than as a valid error envelope. As a result, success, code and message from the server are lost. GetServiceBaseV2 cannot report "Suscripción no encontrada" and likely raises something generic instead.

I could ask callers to use int?, but that pushes the problem onto every value-type call site. A custom converter would be more machinery than the problem needs. Passing JsonSerializerSettings with NullValueHandling.Ignore makes null members simply skipped, so response keeps default(T). For reference types that default is null anyway, so existing results should be unchanged. A body that is genuinely malformed still throws and still reaches the catch. In the test, I call the subscription-environment endpoint with a nonexistent name and request int. I check that the envelope comes back as (false, 404, "Suscripción no encontrada", 0), and that GetServiceBaseV2 throws an Exception with that same message.